When the sync API address from login ends in a slash, the upload session keeps it unchanged and never adds the product upload path. Uploads then go to the bare API root instead of the upload endpoint. The session's upload address should always end with the correct product endpoint, whether or not the configured address has a trailing slash.

Right now, when a new MobileUserSession is built after a token refresh, SyncApi is set to umi.SyncApi unchanged if it ends in "/". Only otherwise does it get "/" and then "batchupload_scanner_file" for the EvtaZo_Business product, or "upload_proscons_file" for the rest. So a server configured as "api/" gets a session URL with no endpoint, and that URL is what uploads read. The trailing slash only tells us whether a separator is needed. It does not mean the path is already complete.

I'll normalise to exactly one slash by adding "/" only when it is missing, and then always append the product segment. The comment above the session also needs updating, because it describes the old rule. This does not handle a value that already contains the endpoint. If any configuration supplies the full path with a trailing slash, it would now get the segment twice, and that still needs a look. A test should check that "api" and "api/" both produce "api/batchupload_scanner_file" for EvtaZo_Business, and that both produce "api/upload_proscons_file" for any other product.